When the repository commands catch an exception, the error log carries only the message text. The exception object is never attached, so its type, stack trace and inner exceptions are missing from the logs, and failures are hard to diagnose. Every one of these catch blocks should record the full exception with its message, and the same fix applies to the other command classes that log this way.

Each catch block in RepositoryCommand calls `_logger.LogError(e.Message, e)`. With the Microsoft.Extensions.Logging extensions, that call probably binds to the overload that takes a message template followed by `params object[] args`. The exception then counts as a formatting argument, not as the logged exception. The provider never gets it in its exception slot, so the stack trace and inner exceptions are dropped. The message text is also parsed as a template with one argument, so a message that happens to contain braces could render oddly.

The fix is to swap the arguments to `_logger.LogError(e, e.Message)`. That picks the overload whose first parameter is the Exception. I am keeping `e.Message` as the message rather than writing new wording, so the rendered text stays close to what appears now. Every catch block in this class has the same pattern, so I will change all of them in one pass. The commands class in AlmeRia.App.Commands repeats the pattern many times and needs the identical fix. Other callers may use it too, and a search for `LogError(e.Message` will find them. A test should use a capturing logger, force a command to throw, and assert that the logged entry has the same exception instance attached at Error level and that the exception is still rethrown.